The sale-finished and order-finished panels, trend storage and localization all rely on bare magic numbers: index 0 into a car's view array stands for the car type, 329 is the first intro text key, and 418 is the size of the localization table. Replace these with named values so the meaning is clear and adding or reordering entries can't silently break them.

In PanelSaleFinished, the pooled UI prefab comes from mCar.mOrder.mCarView[0] + 1, and the comment only calls that slot "the first car view entry". The 0 is really the car-type slot. PanelOrderFinished uses the same literal and so does Trend's save and load. I'll index all of these through a CarElements enum cast to int, so a reader sees the element named and a change to the layout happens in one place. Intro's starting key 329 becomes TranslateState.IntroText1. Localization sizes and loops over 418 entries, and that becomes TranslateState.Count, so the array grows with the enum and the comment no longer has to warn about keeping two numbers in step. I'm not taking a smaller step such as a local const in each file, because that would still duplicate the layout.

While editing the trend bonus line I'm also dropping the redundant (float) cast. Dividing an int by 200.0f already promotes to float, so the result, including the truncation, stays the same. A test should confirm that the prefab index still equals the car type plus one, that cash 1000 at 60% still gives 300 and at 100% gives 1000, and that the value of CarElements.CarType is still 0.